The main window code is hard to follow because many unrelated helpers share the same one- or two-letter names. Several overloads of `A`, plus `G` and `aB`, all do different things. Calls like `A(value, 4, -4)` or `A(context, error)` give no hint whether they clamp a number, report a failure or build a context, and the argument order is easy to get wrong. The window's behaviour should stay exactly the same, but each call site should show what it does. The step clamps for line weight, font size and zoom should read plainly as lower and upper bounds.

In this part of the main window, nearly every handler forwards to a helper with an unclear name. `BuildPropertyContext` calls `A(GaW.Selection, false)`. `OnPropertiesClick` calls `G(...)`. `WorkspaceKey` calls `aB(Workspace)`. `OnSelectionCycle` calls `A(e)`. `OnBackgroundFailed` calls `A(context, error)`, either inline on the UI thread or through `Dispatcher.UIThread.Post`. The three step setters store `A(value, max, min)` into `fZL`, `fZl` and `fZk`. Overload resolution is the only thing telling these apart, so a reader has to chase each one. The doc comments even have to spell out the bound order. The zoom comment warns that its bounds are 2 and -1 and not symmetric.

I'll point each call at a descriptively named member and leave the behaviour alone. The selection-cycle handler will pass both `sender` and `e`, so the target probably takes both; I'll check its signature. The background-failure path keeps its dispatch shape: it runs inline when `CheckAccess()` succeeds and is posted otherwise. Only the callee's name changes. The find-window close handler clears a field that will get a readable name. The field's declaration and every other use live elsewhere in the partial class and have to move with it.

For the clamps I'll use `Math.Clamp` and not give the custom helper a better name. The framework method already states the intent, and its order is fixed as value, min, max. That means swapping the arguments: `A(value, 4, -4)` becomes a clamp to -4..4, `A(value, 2, -2)` becomes -2..2, and `A(value, 2, -1)` becomes -1..2. Before I commit, I need to confirm that the `A` overload really takes max before min. The doc comments imply it but don't prove it. If that `A` has any different edge behaviour, that needs a look too. `Math.Clamp` throws when min exceeds max, but all bounds here are literals in the right order. The follow-up calls stay as they are: `ck()` and `bb()` after every setter, and `v()` only after the zoom setter.

This touches more than one file. The same class has other partial files with `A`, `G` and field references: menu item builders, the options update, the layer manager and loteamento panel fields, the ribbon dispatch, and the layer combo. They all need the same renames, or the build breaks and references go stale. The doc comments above the step setters still describe the old `A(...)` calls. They should probably be reworded to name the actual bounds so they don't mislead.

Tests should pin the clamp bounds exactly. Setting line weight to 5 or -5 should store 4 or -4. Font size should clamp at ±2. Zoom should clamp at 2 above and -1 below, so a request of -2 stores -1 and a request of 3 stores 2. Only zoom should trigger `v()`. A check that a background failure raised off the UI thread still reaches the handler on the UI thread would guard the dispatch path. A check that closing the find window clears its reference would catch a missed field rename.